Short-form amounts are sometimes cut one step too low. A value that should read "2.3K" or "1.15M" can come out as "2.2K" or "1.14M", because the stored fraction sits a hair under the intended digit and truncation drops it. Players see totals that don't match what they earned or were charged. GetKKKString should show the digits a person expects for values like these. The class comment also misstates the stored range, since negative values and values below 1 at the lowest power exist. The public surface of the big-number type should shrink to what the game actually needs.

Today BigNumberAlpha keeps readableValue as a double together with a power of ten that is a multiple of 3. GetKKKString works out how many integer digits the mantissa has, and from that how many decimals fit in pDigits. It then floors readableValue times 10^decimals in double arithmetic and divides back. When the pow is 0 it floors the double and prints it with no decimals.

The trouble is that a value such as 2.3 or 1.15 is not exact in binary. Its stored form can be 1.1499999…, so multiplying by the scale and flooring drops a whole unit in the last place shown. Flooring is still the right rule, because a balance should never look larger than it is. The error comes from flooring an unrounded binary value. Casting the double to decimal rounds it to about 15 significant digits, which removes the representation noise and keeps real fractions. If I then take the floor and divide in decimal, 1.1499… becomes 1.15 and stays 1.15. I want the pow-0 branch to use the same cast so both branches behave alike. Adding a small epsilon before the floor would also fix it, but choosing the epsilon is arbitrary and it could push a genuine x.xx9999 value up. The decimal cast is easier to reason about.

On edge cases, |readableValue| is kept under 1000, so the decimal range and the scale of 10^decimals never overflow. A NaN or infinite mantissa would make the cast throw. The normal constructors should probably never produce one, but I still need to check that. For negative values, Math.Floor on a decimal rounds toward negative infinity, just as the double version did, so the sign behaviour stays the same. The class comment should say what really holds: |readableValue| < 1000, and at least 1 whenever pow is above 0.

I also want to narrow the type. I plan to drop IComparable, the binary minus, scalar multiply, the strict < and > operators and the ToString override, and make CompareTo private. That leaves + and the <= and >= operators that use it. Before removing anything I have to search the project for uses of these members. The known case is a test that compares two offline-gold results with >. It should compare their toDouble() values instead. Any other callers probably need the same treatment, and I still need to check them.

Tests should pin down that BigNumberAlpha.Create(2300) prints "2.3K" and that the existing offline-gold case still prints "4.5K". They should also keep the check that the doubled offline gold matches through toDouble. A mantissa like 1.15 at a higher unit would be a good extra case to guard the truncation fix directly.